On the start screen, the detail pane can come back empty because the listing pane and the single-vessel pane are never created. The start view should always show a detail pane, whether listing or single vessel. A vessel chosen in either pane should immediately update the available commands.

Right now CreateDetail only chooses between the cached _listDetail and _vesselDetail depending on IsVesselView and Visibility. Nothing in CreateDetail assigns those fields, so the method can return null and Details can end up null. The old doc comment already admits this. The fix is to build both panes lazily on the first call to CreateDetail, using the null-coalescing pattern, and then keep them for later calls. That way switching between list view and vessel view keeps each pane's state instead of rebuilding it. Both panes get this view model's NavigationContext and RaiseCommandChanges as the callback, so a vessel change in either pane re-evaluates the commands.

I could create them in the constructor instead. But NavigationContext may not be ready at that point, so lazy creation here seems safer. The selection branches stay as they are.

I still need to check that the VesselListingDetailViewModel and StartItemViewModel constructors accept (context, Action). A test should confirm that CreateDetail never returns null in any combination of IsVesselView and Visibility, that repeated calls return the same instances, and that a vessel change in a pane re-evaluates the commands.